The binary chart serializer is out of step with the shared serializer settings. It calls its own names for content filtering, property lookup, font and image conversion and name hashing, so its save, load and reset can drift from the XML path's behaviour. Property values it has no specific conversion for are written with the current culture, so a chart saved under one regional setting may not load under another. Plain property values also go down the object-writing path instead of being written as values. Saving, loading and resetting should follow the common rules and round-trip reliably.

The binary serializer walks a chart object's properties through ChartPropertyAccessor. For each property it decides whether to write, reset or skip it. Today the decision goes through SerializeElement, the property list through GetObjectProperties, and the include check through IsObjectBrowsable. List items are named with GetElementName, and object IDs come from GetIDFromObject. Fonts and images are converted with SerializeFont and SerializeImageToBase64String. These are this serializer's own spellings of things the shared base classes now provide. The base classes are SerializerBase, with its SerializableContent and NonSerializableContent masks, then SerializationHost, then BinarySerializerBase. I want every decision to go through one implementation, so that a content filter set on the serializer means the same thing for save, load and reset.

So I switch the calls to the shared members. The filter check becomes IsSerializableContent, names come from GetObjectName, and the property table from GetSerializableProperties. The include check becomes IsPropertyIncluded, element IDs come from GetStringHashCode, and conversions use FontToString and ImageToString. I could add thin wrappers under the old names. That would leave two vocabularies for the same rules, so I prefer to retarget the calls directly. The shape of the reset logic stays as it is. A list that is itself selected is cleared as a whole. A list that is not selected keeps its items, and each item is reset under its own object name. Simple properties are reset only when they are included and selected.

The value-to-string fallback currently ends with obj.ToString(). For a double, a float or a date, that follows the current thread culture. A chart saved where the decimal separator is a comma would then hold text the reader, probably parsing with the invariant culture, cannot turn back into the value. Convert.ToString with CultureInfo.InvariantCulture fixes this. Strings, colors, sizes, arrays, fonts and images are still caught by their earlier branches. Enums and other non-formattable objects come out the same as before.

In SerializePropertyIfChanged, once a value is turned into objectAsString and found to differ from its default, the code calls SerializeObject with that string. SerializeObject writes an element ID and then iterates the properties of what it is given. For a string that is probably nothing, which leaves an empty object record where a property value should be. The property should instead be written as its name's hash followed by its text, so I call WritePropertyValue with the string and the element name. The parent argument is not needed there.

During load, new collection items are created via an overload of ChartPropertyAccessor.GetPropertyValue that takes ref arguments for the default type string and a default-object flag. That overload is really about building a list item, possibly of a more specific type that the stream names. The item is read once generically, then re-read into a second instance if a type specification is found. I route both creations through SmartClientSerializerHelper.GetNewListItem. I still need to check that it honours the same ref contract, returning the type string and setting useDefaultObject in the same cases. Otherwise the second-instance logic would silently fall back to the generic item.

Tests should save and load a chart containing non-integer numeric properties with a comma-decimal culture set, and check the values match. They should also check that a SerializableContent mask limits both what is written and what is reset. A selected list should be cleared, and an unselected list's items should be reset individually. A changed simple property should load back as its value. A collection item of a derived type should come back as that type.